Prefab paths and sound names in GameEntityManager are hard-coded string literals. Examples are "Prefabs/SlotCollider", the five block prefab paths and "blockConnected". The same kinds of literals are scattered across popups and other game code. A typo or a renamed asset fails quietly at runtime, and finding every use means a text search. Each of these paths and sound names should be defined once in a shared place and referenced from there. Behaviour should not change, but future renames should touch one spot.

GameEntityManager passes raw strings to Loader.LoadPrefab in two places. One builds each slot collider in the grid setup loop. The other picks a block prefab: the joker prefab for jokers, otherwise one of red, green, blue or black chosen by block.color % 4. A corrupted value falls through to the MyLogger.Red warning. ValidateSet plays "blockConnected" through SoundController.instance.Play with the second argument true. Nothing ties these literals to the actual assets or to the sound registry. A misspelling only shows up when the prefab load or the sound lookup fails in play.

The project already has a Defines class for shared values, and the other files are being moved onto Defines constants, SoundName entries, Protocol and PacketPackage.ErrorCode. So I'll follow that pattern rather than add a local const block in this manager. Local constants would leave the same strings duplicated wherever else the game loads these prefabs. The prefab paths go in Defines as SLOT_LOAD_PATH, JOKER_LOAD_PATH and RED/GREEN/BLUE/BLACK_LOAD_PATH. The connected-block sound becomes SoundName.GAME_CONNECTEDBLOCK, next to the UI sounds the popups use.

The main risk is a constant whose value drifts from the old literal. Each value must stay byte-identical, for example "Prefabs/RedBlock" and "blockConnected". Otherwise loads return null or sounds go silent. The branch order, the modulo and the error log stay exactly as they are. A test should load every defined prefab path and assert that it is non-null. It should also assert that each SoundName value resolves in the sound controller. Then a later rename that breaks a constant fails right away.